The SpectrumAnalyzer library in the RALNOZA.TILib.SpectrumAnalyzer namespace does not build. Several types are declared twice in the same namespace, among them PowerVsTimeParams, ChannelPowerParams, the GSM enums and the GSM structs, so the compiler reports duplicate definitions. The project needs to compile again. Every type should keep exactly one definition, and its public shape should stay as callers expect.

In this file PowerVsTimeParams sits under the PVT section and ChannelPowerParams under the Channel Power region, both in RALNOZA.TILib.SpectrumAnalyzer. The same struct names are also declared elsewhere in that namespace: PowerVsTimeParams in PSANR5520Structures.cs and ChannelPowerParams in SAACPStructures.cs. Two declarations of one name give a duplicate-type compile error. The sibling GSM file has the same problem with SA_GSM_BAND_TYPE, SA_GSM_DEVICE_TYPE, GSMTransmitPwrConfig, GSMORFSConfig and SAGSMORFSResult. I need to confirm that each of those other copies carries the same fields, because any caller relying on a field that exists only here will break once this copy is gone.

I'll wrap the duplicate declarations here in #if false, with a comment naming the file whose copy is built. I could delete them or make them partial, but partial doesn't work for duplicate fields or enums. Excluding them keeps the text easy to compare and easy to restore if the other copy turns out wrong. The nearby enums, ChannelPowerDetector and the comment lines, stay as they are. The test is simply that the project compiles cleanly and each of these type names resolves to a single definition.